This class no longer builds. Every `GarroraReportOptions` attribute on it passes arguments by names that the attribute's constructor does not accept: `defaultVisibility`, `defaultEditable`, `heading`, `format`, `summary` and `defaultUsage`. Other data classes have the same fault with their own invented names. The `PropertyContainer` import is also written as if it were a namespace, and there is an unused Json import. I want the file to compile against the attribute as it is actually declared, with every property keeping the same visibility, editability, heading, money format, custom summary, usage and alignment it has now.

Nearly every reporting property on this class carries a `GarroraReportOptions` attribute. Each one passes two booleans and a heading string, and the two job-total money properties add a display format, summary type, usage and alignment. All of them are written with named arguments: `defaultVisibility`, `defaultEditable`, `heading`, `format`, `summary` and `defaultUsage`. Named arguments in C# must match the constructor's parameter names exactly. When they don't, the compiler reports that no parameter has that name, so every one of these attributes fails.

Callers elsewhere have drifted in the same way, each with its own vocabulary: `canFilter`/`canGroupBy`/`reportDesignerFieldName`, `displayed`/`displayedByDefault`/`displayName`, and one file that sets the title through a `ReportTitle =` property initialiser. This looks like a shared attribute that was edited while its call sites were not kept in step.

I don't want to invent yet another set of names, and I don't want to rename the attribute's parameters to suit one caller, because that would break all the others. The leading three arguments are always a pair of booleans followed by the heading, so I will pass them positionally. That way their declared names don't matter, and the same form works in every file.

For the optional trailing values I keep named arguments. Those are the ones where naming protects against argument-order mistakes, so I use the names the constructor really declares: `displayFormat`, `summaryType`, `usage` and `alignment`. The other changed files already use `displayFormat:` that way, which tells me that one is a real name. `alignment` was already correct here, so only the other three change on the job-total properties.

The values themselves must not move. Each property keeps its true/false pair in the same order and its exact heading text. That includes headings that look wrong, such as "Site Postdode", because renaming what users see is a separate decision. `ContractSuspended`, `ContractLevelClassificationDescription`, `ContractTypeClassificationDescription`, `SiteNotes`, `Notes_PlainText` and `EngineerNames` keep false as their second argument, and the rest keep true. The two money properties keep `eDisplayFormat.Money`, `eSummaryType.Custom`, `eUsage.ListsAndReports` and `eAlignment.Default`.

Positional passing does rely on the first two constructor parameters being declared as visibility then editability. I should confirm that against the attribute's declaration before trusting it. The other call sites I'm rewriting use the labels `canFilter`/`canGroupBy` and `displayed`/`displayedByDefault` for those same two slots, so those labels don't agree with each other about what the slots mean.

The imports need attention too. `using Garrora.ReportClasses.PropertyContainer` is probably failing because `PropertyContainer` is a type rather than a namespace. If so, `using static` is the correct form to reach its nested members. `Newtonsoft.Json` looks unused in this class, so I will drop it, but I need to check that no serialisation attribute in the parts of the file I haven't touched still depends on it. The same cleanup of type-versus-namespace imports and stale usings is happening in the sibling data files.

Once it compiles, a test should read the attributes back through reflection for a sample of properties. It should check that each heading, both boolean flags, and the format, summary type, usage and alignment on `Job Total Nett` and `Job Total Nett Cost` come out as before. Checking a property with a false second argument alongside one with true will catch any argument-order mix-up.